Under Mono the bot cannot find its shipped template, because the template box starts with a relative path that uses backslashes. Closing the main window also leaves the process running, since the IRC and reader threads keep it alive. The log additionally calls the start of the penalty shootout the second half of overtime. The default template should be found from the program's folder. Closing the window should stop the bot as the Stop button does and end the process. The shootout should be logged correctly.

Today the test BotSession creates FifabotStart in a field initializer, which runs before the constructor body sets AppPath. It then overwrites tb_template with a path inside its temp Dir. Once the form's constructor fills tb_template from Program.AppPath, that initializer would point at the wrong folder. So I build the form in the constructor after AppPath and SP are set, and I stop writing tb_template. That way the tests exercise the form's real default. In the form, I override OnFormClosed to call b_stop_Click, so closing the window behaves the same as pressing Stop. Program.Main then calls Environment.Exit, because the foreground threads would otherwise outlive Application.Run. I prefer this to turning those threads into background threads, which would cut them off before the log and demo are written.

Dispose has a new edge case. A test can close the form itself, and then b_stop no longer exists to click, so Dispose clicks it only while the form is not disposed. It still waits for "Bot has been stopped" afterwards. The shootout test should close the form rather than click Stop. It should then assert that b_StopBot is set and that the log holds exactly one "second half of the overtime has started" line and one "penalty shootout has started" line. It should also check the "ended after shootouts" line and keep the existing demo checks. Logging is added to that session's options.